The customer detail controller no longer builds. Its switch over detail panel types and its module-right checks use member names that the shared enumerations do not define. The linkman panel builds its field query with a filter type that is not the one the field manager expects. The file also imports a charting namespace it does not use. I want the controller to compile against the current shared definitions and to behave as intended again: each panel loads its data, and each module link on the Change panel is shown or hidden according to the user's actual rights.

Right now the action switches on an InterunitDetailObjectType and fills a model per panel type. A type with no matching case leaves the model null, and the view gets nothing. The Change panel also reads the user's module rights from ModuleValidateManager.Instance.ModulesOfHasRight and sets a run of ViewBag flags, EnabledRC, EnabledBJ, EnabledHT and so on, so the view can show or hide links. Several case labels, Change, Call, LinkMan and Price, and several SoftWareMoudle members, CallRecord, Price, Agreement, Fee, Query and Announce, don't match the names the shared enums actually use. The file doesn't compile, and every panel is broken, not just one.

The cause is naming drift between this controller and the shared definitions. The sibling controllers hit the same thing. They are moving to the abbreviated module names such as RC_Moudle, BJ_Moudle, HT_Moudle, FY_Moudle, MB_Moudle and GSPT_Moudle, and I should use those same members here. I won't invent another alias or add members to the enum to suit this file. Each ViewBag key already carries the abbreviation it refers to, so EnabledRC maps to RC_Moudle, EnabledBJ to BJ_Moudle, and so on. The Chinese comments on the right-hand side, such as 录音 for RC, 合同 for HT and 费用 for FY, confirm that the mapping is by meaning and not just by spelling. For the panel types, the current names are ChangeItems, CallLog, Linkman and ProPrice. I'll rename the case labels and leave the bodies alone. Each body keeps the same DAL call and the same arguments: the first 30 changes, the ten-year call window with empty receiver and phone filters, and field template 1 for linkmans.

I'm leaving Service, Activity, Customer, MyTask and Sales in the module checks as they are. One of the other controllers checks the same panel flags through FW_Moudle, HD_Moudle and XS_Moudle instead, so both spellings may not exist. That still needs a look against the enum before I call this done. If some of those names are gone too, they need the same treatment, or the build still fails.

The linkman case calls TemplateFieldManager.GetFieldsRange with a FieldTemplateListQueryFilter. The method's parameter is probably the base filter type, FieldTemplateFilterBase. I'll construct that instead with the same CobjectType, TemplateId and tag list. I need to check that the base type exposes all three properties the initializer sets.

The System.Web.UI.DataVisualization.Charting import has no use here, as far as I can tell. Dropping it removes a dependency on an assembly the web project may not reference.

The risk is a silent wrong mapping. An enum rename that picks the wrong member still compiles, but the view then shows or hides the wrong module link, and nothing flags it. A test should pin each panel type to a non-null model for a valid customer id. For a user holding only one module right, it should check that exactly the matching ViewBag flag is true. Linkman fields should come back filtered to template 1 and the listed tags. I'd also run a full build, since the other controllers depend on the same enum names.